Several test classes each hand-build the same authorized HTTP request to the game server, whether to buy an item as the hero, read the baggage, or learn an occupation. The copies are starting to drift. That logic should live in one place in the shared test base so every test calls the server the same way.

In the travel test, the hero buys a Short Sword and an Iron Helmet directly on the server, so the port later reports "Not enough gold for the passage". A loop does this by building a POST to /baggage/purchase with quantity=1 and the item's guid, adding the stored bearer_token as the Authorization header, and sending it. The shop test builds the same request with the query parameters in the other order. The baggage and production tests repeat the GET of /baggage/info, and GameTest itself repeats the pattern in its equipment and full-data helpers. The only differences between copies are the method, the path, and what is done with the response.

I'll add one protected helper in GameTest that sends a request as the hero with the stored token and returns the response body. On top of it go the baggage reader and a one-item purchase, and the existing helpers become one-liners. Here the loop turns into two purchase calls. The purchase fails fast through First if the item name is missing from WorldProps, as it does now. The test should still pin down that the gold error appears and that _journey does not load.